Some names in the account code, and in the nearby protocol, RPF and Mi Skin helpers, are hard to read. One is a one-letter helper that builds the vehicle query string. Others are locals that don't say what they hold. One disposable client is declared apart from the `using` block that disposes it. Anyone reading these files has to stop and work out what each name means. I want them renamed and tidied so the intent is plain, and nothing about what the app does should change: the same requests, the same query strings, the same files written.

In `Cuenta`, the query-string builder for a `Protocolo.Pedido` is a private static method named `Q`. It always starts with `u=` and the escaped `U`. Then it appends `&n=` only when `N` is non-null and `&f=` only when `F` is non-null, each value passed through `Uri.EscapeDataString`. Three endpoints use it: `Info`, the photo fetch and the queued pack request. The pack request also appends `&anim=` when `piezas` is non-null. The name `Q` says nothing. I'll rename it to `Consulta`, which is what it builds, and update those three call sites. The body stays the same character for character, so every URL comes out as before.

In the Discord login loop, the accepted `TcpClient` goes into a local `c` and then into a separate `using (c)` block. I'll fold the two into `using (var c = escucha.AcceptTcpClient())`. Disposal happens at the same point. The only difference is that `c` no longer exists outside the block, where nothing uses it anyway. The `Poll` deadline check in front of it stays as it is, so a missing response still throws the same `Aviso`.

The same pass covers the other files. In `Protocolo`, `i0` becomes `icono` and `nicks` becomes `nombre`, and the control-character stripping and the 80-character cap stay as they are. In `Rpf`, `mod` becomes `conManejo`, `midas` becomes `partes`, `mete` becomes `entrada` and `rd` becomes `nuevo`. I'll drop the `(RpfEntry)` cast in `EsArchivo`, since `RpfFileEntry` should already reach `File` without it; I need to confirm that the member resolves to the same one. In `MiSkin`, `Armas` returns the query directly instead of through a temporary. The nested skin path can use `Rpf.SkinFinal` instead of a literal, but first I have to check that it holds exactly `content\skin.rpf\x64\skin_final.rpf`. If it doesn't, pieces would land somewhere else.

These are renames, so the compiler will catch any call site I miss. A reasonable test builds a `Pedido` with different combinations of null `N` and `F`, including values that need escaping, and checks that the query strings are unchanged. Another test should check that a Mi Skin piece without a `Tipo` still ends up under the nested `skin_final.rpf` path.